The upgrade code reports its outcomes through one status enum, but each part of it uses its own words for the same thing. Success shows up as canUpgrade, noError, goodEnd, success or Completed, and the database slot indexes come from a separate enum from the one the rest of the upgrade code uses. The minor-upgrade path should speak the same status vocabulary as the main-upgrade and instance-upgrade code. A caller should be able to test one success value and a stable set of failure values, so that a real success is never mistaken for an error.

The minor-upgrade class returns its outcome as a list. It checks ALTER permission first and adds noAlterDatabasePermissions when that check fails. It then calls ugBase.canMainDatabaseUpgrade and runs upgradeMainDatabase only when the result equals canUpgrade. If the upgrade result is not canUpgrade, it adds that result and copies the inner ErrorList. At the end it sets hitError when any entry is not canUpgrade. The per-database scripts add badUsersUpgrade, badRulesUpgrade, badDefaultUpgrade, badReportsUpgrade or badDbUpgrade, and index versions.CodeList with PhdDatabaseEnum. The zip helpers use noError as their success value.

The problem is that the main-upgrade class says goodEnd when it succeeds, not canUpgrade. So this file compares the inner results against a value the callee never returns by that name. Whether that works today depends on how the members are numbered, and I can't lean on that. If goodEnd and canUpgrade are different values, a passing check would skip the main upgrade, and every good run would set hitError. The other classes are moving to one set of names: DatabaseUpgradeSuccess, NoBackupPermission, OtherUserLoggedIn, SetupNotCalled, UnzipScriptFilesFailed, DatabaseIsOlder, NoUpgradeNeeded and DatabaseUpgradeFailed. The database slots are keyed by DbIndex elsewhere, so this file has to match both.

I am doing a straight rename to the shared members rather than keeping local aliases or mapping old values at the boundary. The main and instance classes are already comparing against DatabaseUpgradeSuccess, and one name per meaning is what makes the comparisons in canMainDatabaseUpgrade and upgradeMainDatabase trustworthy. Here canUpgrade and noError both become DatabaseUpgradeSuccess. The two "no scripts" cases, noScriptFileFound and noScriptsInZipFile, both become NoSqlFilesFound. noMinorUpgradeZipFileFound becomes NoZipFilesFound, and the per-database failures become UsersUpgradefailed, RulesUpgradefailed, DefaultssUpgradefailed, ReportsUpgradefailed and MainDatabaseUpgradeFailed. The spelling of some of these is unclear, but I have to use them exactly as the enum declares them. Merging the two script cases does lose the difference between "no work folder scripts" and "zip held no .sql files". I accept that because callers only act on the category.

The index swap needs care. CodeList is indexed by an integer cast, so each DbIndex member must land on the same slot the PhdDatabaseEnum member did. The mapping is userDb for phdUsersDB, rulesDb for phdRulesDB, defaultsDb for phdDefaultsDB, reportDb for reportsDB and mainDb for ecoDB. The dbList usage elsewhere puts main at 0, reports at 1, rules at 2, defaults at 3 and users at 4. CodeList probably follows the same order, but I still need to confirm that against the DbIndex definition before trusting the cast.

Other changes follow from this. The cleanup routine compares makeWorkPath's result to the success value, so it must use DatabaseUpgradeSuccess, as the instance class's makeWorkPath now returns it. The comments that still say canUpgrade should be reworded so they describe the new success value. Any caller outside this file that reads the returned list or switches on the old names will fail to compile until updated. Those callers need a look.

A test should pin down four outcomes. First, a run where canMainDatabaseUpgrade and upgradeMainDatabase both succeed actually performs the main upgrade and leaves hitError false. Second, a missing minor zip yields NoZipFilesFound. Third, a zip with no .sql files yields NoSqlFilesFound. Fourth, a failing users, rules, defaults, reports or main script adds its matching failure member while still reading the version for the right CodeList slot.